When two Haltungen (pipe sections) are both missing a manhole reference at the ends being compared, the code treats them as connected because null equals null. The applicability check then passes for two pipes that have no shared manhole, and the adjustment routine computes a new invert height for a pipe that is not actually adjacent. Two pipes should count as connected only when they really share a manhole. A pipe with an unset manhole reference must not match anything, so crown-alignment corrections are applied only to pipes that are actually joined.

Right now the guard treats the pipes as connected when either Haltung1.SchachtObenRef equals Haltung2.SchachtUntenRef or Haltung1.SchachtUntenRef equals Haltung2.SchachtObenRef. The same two comparisons then choose the branch when the invert is computed: the first case sets sohlhoehe2Neu from Haltung1.SohlhoeheUntenOr0 plus diffProfilhoehe, and the else-if handles the reverse direction. These are plain equality checks, so if both references are null the comparison is true. Pipes imported without manhole links, or still only partly entered, end up looking adjacent. The check then reports the action as applicable, and the apply step overwrites an invert height based on an unrelated pipe.

The fix is to require a non-null reference on Haltung1's side before each equality counts. If Haltung1's reference is non-null and equal, Haltung2's is non-null too, so one null check per comparison is enough. I put this into the boolean expressions at all four places: the applicability guard, the early return in the apply method, and both branch conditions. If I only fixed the guard, a pipe pair connected at one end but with nulls at the other could still enter the wrong branch. For example, with Haltung1.SchachtUntenRef and Haltung2.SchachtObenRef both null, the first branch would win whenever Haltung1's lower invert is known, even though the real connection is in the reverse direction. A shared helper that tests whether two references are equal and non-null would be tidier. But the file already repeats these conditions inline, so I keep the edit local and leave the existing comments, which describe the branch priority, correct as they are.

Tests should cover several cases. Two pipes with all manhole references null should no longer be applicable. A pipe pair that genuinely shares a manhole in either direction must still compute the same new invert as before. The case of null at one end and a real match at the other must pick the matching branch. Pipes sharing manholes at both ends should still prefer the first case when SohlhoeheUntenNullable has a value.